When USB parameters are copied or converted in the device manager, the async-read setting and the transaction timeout get lost. The resulting UsbParams falls back to defaults even when the source had them configured. Both should carry through so configured USB devices behave as set up.

There are two conversion branches that build a new UsbParams. One takes an existing UsbParams and the other takes a USBConfiguration. Both copy only CommandTimeout, DeviceAddress and EndPointAddress, and the USBConfiguration branch also parses EndPointAddress from a string. AsyncRead and TransactionTimeout exist on both source types but are never assigned, so anything downstream that reads them probably sees default values, whatever the user configured. The fix is to assign both properties in each object initializer next to the fields already copied. I'm not adding a shared helper, because the two branches differ in source type and in the endpoint parsing.

I need to check that the AsyncRead and TransactionTimeout types match on both sides. If USBConfiguration holds them as strings, the way it does EndPointAddress, they would need parsing as well. Tests should convert each source with non-default AsyncRead and TransactionTimeout values and assert that both values survive, along with the three fields already copied.